The partial class DatasetParameterContainer no longer builds cleanly. Several of its parts each declare the same shared input fields: Tag, the MID_* mode and sensor-type selectors, MDI_ModuleAvailable_4, the two STD_SWOption*Overview_1 bit enumerations and STD_LockingState_1. C# rejects a member declared twice in one type. Each of these fields should exist exactly once in the container, keeping its current name and data-object type. The dependency and refresh lists name these fields by string, so those lists must still find them.

DatasetParameterContainer is a partial class split across many files. This part declares Tag, MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_TemperatureMode_1, MDI_ModuleAvailable_4, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Sibling parts probably declare many of the same names, since each part added the inputs its dependency lists use. Combined into one type, these repeated declarations are duplicate members, and that is why the build fails.

My fix is to delete the repeats from this part and from the other parts that carry them. DISP_IsBacklightAvailable_1 and SU_CorrVolumeFlow_1 stay here. Renaming the copies is not an option. The comments say the dependency strings, some of them plain names such as "STD_LockingState_1", must match the field names exactly, and the compiler does not check them. Every name must keep one declaration somewhere in the class, with the same type as before. For example, STD_LockingState_1 is an EDDBitEnumerated16DataObject and the software option overviews are 32-bit bit enumerations. I still need to check, across the whole project, which part ends up holding each surviving declaration. Nothing I remove may be the last copy, MDI_ModuleAvailable_4 and Tag in particular.

There are edge cases. The comments on the deleted fields in sibling files now sit above nothing and should be tidied or moved to the surviving declaration. Fields removed elsewhere in the same sweep, such as SU_Density_1 or AnalogInput_ActInstance, need the same check that one declaration remains. Beyond a clean build, a test should take every field name referenced in a dependency or refresh list and confirm it resolves to exactly one field of the expected data-object type on the container.